When the host is started with the "support" window, the support form's result is never reported back. The process always returns 0. Both the support form and the Moadian user form should also be disposed once they close. The exit code should reflect how each form was closed, so callers can act on it.

Right now the entry point has two paths. For "support" it calls Application.Run(new FrmSupport()) and then returns 0 no matter how the form was closed. Every other value builds an FrmAddEditMoadianUser and returns the cast result of ShowDialog. The edit form is not disposed. A modal form shown with ShowDialog is not disposed on close, so the edit form keeps its handles and components until the process exits. The support path also behaves differently from the other path: it runs as the main message-loop form and throws away its DialogResult.

I want both paths to work the same way. Each form is shown with ShowDialog inside a using block, and its DialogResult becomes the exit code. Then the parent process can tell a cancel from an OK for support too. If I disposed the form and kept Application.Run, the support path would still report 0, so that is not enough.

One thing to check is whether FrmSupport depends on being the main form under Application.Run. For example, it might open other windows or expect Application.Exit to end the loop. That needs a look.

A test should pin down that a "support" launch returns the support form's DialogResult as an int, and that "new" and numeric ids still return the edit form's result.